When a section contains an image record whose value names a picture that doesn't exist, the layout should still render something visible: a placeholder image on the page, not a broken or empty inline image. This behaviour needs to be pinned down by a test so it doesn't silently regress.

The layout tests cover line breaking and page geometry, but nothing checks what happens when an image record points at a missing asset. Reflowing a section with an "image" record creates a BBInlineImage on a page. Whether a bad reference ends up as a null texture, an exception, or a fallback is something I still need to check in the image-loading path. The behaviour I want is a texture named "placeholder".

I'll add a fact using the existing open helper at 1024 by 768 with zero margin. It builds a BBSection from a Hashtable with one image record whose value is "nosuch", calls reflowWithSection, and finds the BBInlineImage on the page at index 1. It then asserts that the renderer material's mainTexture name is "placeholder". I'm using index 1 on the assumption that content starts there, which I should confirm. If the loader doesn't fall back yet, that fallback has to be added for this test to pass.